The TCP connections table on this tab page lays out poorly. It is docked to fill its container and grows or shrinks with its contents, so the header row and the three connection rows (type, IP address, status) take whatever heights their controls report. The result is uneven row spacing, and the table's footprint is not predictable inside its surrounding group. Other tab pages in the application have the same problem. The wanted outcome is a table that sits at a fixed position with consistent row heights: a short header row and equal-height data rows. The layout should then look the same every time the page is shown.

Right now tblTcpConnections is set to AutoSize with AutoSizeMode.GrowAndShrink and is docked with DockStyle.Fill. Its four rows all use SizeType.AutoSize. Each row therefore takes the height of its tallest control: the combo box cmbType1–3, the text box txtBoxIpAddress1–3, or a label. The table as a whole stretches to its parent's client area. That is why the spacing is uneven and the table lines up badly with the group border it sits in. I am making the same adjustment to the sensor, time clock, network time and errors tables, so this page should match them.

I will drop the Fill docking and place the table explicitly at (6, 19), which clears a group box caption. I will also remove the GrowAndShrink setting. The rows become absolute: 20 for the header row and 27 for each connection row, and the table gets a design size of 619 by 131. I am keeping AutoSize = true and leaving the four AutoSize column styles alone, so widths still follow content. I considered keeping Fill and only fixing the row heights. But the parent is probably a group box, and docking would still override the caption offset and the explicit size, so positioning it by hand fits the other pages better.

One edge case is a control taller than 27, for example with a larger system font or high-DPI scaling. It would then be clipped instead of growing its row, so that still needs a look. Because AutoSize stays on without GrowAndShrink, the table may grow beyond its design size but will not shrink below it. The check here is visual: open the page and confirm the header and the three connection rows line up evenly, with the table inside its container and nothing clipped at normal DPI.